Profile descriptions show the wrong bandwidth. A profile whose bandwidth limit is stored as 100 KB/sec displays as "bandwidth 0 KB/sec", because the description treats the value as bytes. The description should show the stored kilobyte figure as is, so that users see the limit they actually configured.

The DescriptionDisplay getters for the host user-mode profile, and the similar profile type in the web entities, build the bandwidth part as (BandwidthLimit / 1024) followed by " KB/sec". The value 200 is treated as unlimited. That division only makes sense if BandwidthLimit holds bytes. The sentinel 200 and the existing test expectation of "100 KB/sec" suggest the field already holds kilobytes, so a real value like 100 is cut down to 0 by integer division. The test works around this by passing 102400. I'll drop the division and print BandwidthLimit directly. I won't convert on the way in, because that would fight the 200 sentinel.

Both places in each class need the fix, for Hextile and for JPEG or Jpg. The test should use the realistic 100 and still expect "100 KB/sec". It should also set 50 on the Hextile profile, after its unlimited check, and assert that the description ends with "bandwidth 50 KB/sec". This pins down that non-sentinel values are shown unchanged.